The ThemeIsKeptOverARestart test is unreliable. It saves the theme, exits the CA, and only then waits for the registry value to show up. Because the CA runs inside the test's AppDomain and ends with it, the registry write may not have happened before the exit. A value left behind by an earlier run can also make the wait pass too early. The test should pass only because of what this run saved.

Right now the test logs in, calls SaveTheme(true) and then Exit(), and only after the using block does it poll HKEY_CURRENT_USER plus ThemeKey for THEMESETTING to equal 1, for up to 20 seconds. Mono writes the registry a few seconds after a change, or when the process ends. The test's CA is not its own process, though. It ends with its AppDomain, so exiting probably does not force the write, and the poll after exit cannot count on it. The existing comment also warns that an earlier CA's Options may have left Black (0) there. The reverse can happen too: a 1 left over from an earlier run would satisfy the poll even if this save never reached disk.

I'll delete the ThemeKey subtree at the start of the test, passing false so a missing key doesn't throw. Then I'll move the wait inside the using block, between SaveTheme and Exit, so the value is on disk while the CA is still alive. The second start then checks only what this run wrote. The assertions themselves stay as they are.